The multi-row grid combo box has two problems. First, after its drop-down grid closes, it opens again by itself when the window manager returns focus to the control. Second, every box ever constructed stays reachable through the drop-down grid that all instances share, so disposed boxes are never collected. Each problem can be worked around, but together they make the control unpleasant to use and cause it to leak.

The constructor subscribes `_Grid_KeyDown`, an instance method, to the shared `_Grid`. It first runs `-=` as if to avoid duplicates. That removal only matches a delegate bound to the same instance, so each new box leaves its own handler on the grid, and the grid keeps every box alive. Since the handler body is empty and uses no instance state, I can make it static. Then the removal matches the handler added by an earlier instance, the grid holds exactly one delegate, and it references no box. This is less intrusive than unsubscribing in Dispose. The test should create and dispose a few boxes, collect, and assert that none of their weak references is still alive.

`OnGotFocus` calls `OpenDropDown` unconditionally, so focus coming back from the drop-down reopens it. I'll skip the call when `DropDownForm.OwnerControl` is already this control. Entering the control still opens the drop-down through `OnEnter`, and a box that doesn't own the drop-down still opens it on focus. The test should close the drop-down, simulate `OnGotFocus`, and assert the form stays hidden, then check that clicking the button still opens it. Separately, the close path raises Tab through `this.OnKeyDown`, and this class's override drops Tab, so KeyDown subscribers probably never see it. Calling `base.OnKeyDown` instead should fix that.